When detector options are not loaded, the channel view's scene dynamics slider gets a meaningless position. The stored speed threshold is scaled against a range of 0..0, which produces NaN. It should fall back to a sensible default of 4.

SceneDynamics is computed only when ObjectSpeedThreshold is non-null. It calls ChangeScale with _detectorOptions?.ObjectSpeedThresholdMin ?? 0 and the matching max. When _detectorOptions is null, both bounds become 0 and the scaling divides 0 by 0. The result is NaN, so the int cast after Invert and the .5 rounding yields no meaningful slider position. The null-coalescing to 0 hides the missing options instead of handling them.

I would rather not pick fake default bounds, which would invent a range the detector never reported. Instead I'll make the ternary also require _detectorOptions != null. A missing-options case then takes the same branch as a missing threshold. I need to confirm that branch produces 4, since the comment will say so. A test should cover three cases: with options loaded at 0..100, a stored 50 still gives 4; with null options and a set threshold, the result is 4 and not a garbage value; and a null threshold is unaffected. A degenerate range where min equals max with options present still divides by zero and is worth a separate look.